The generated wrapper files declare a `CBool` alias for `System.Boolean` and use it as the return type of the exported `OpenPage` entry points. The alias hides a plain `bool` behind an unclear name, and some files declare it without using it. The wrappers should use `bool` directly so they read clearly.

Right now each wrapper file has `using CBool = System.Boolean;`. In the IMultiPageDevice wrapper it only shows up as the return type of `call_000_OpenPage` and `call_001_OpenPage`. Those methods carry `[return: MarshalAs(UnmanagedType.I1)]`, so the one-byte return to the host comes from that attribute, not from the alias. Since `CBool` is just `System.Boolean`, writing `bool` instead changes nothing in the signature or the marshaling. In the catch path the host still gets false, the same value as a refused page.

I'll drop the alias and write `bool` in the same files: the IMultiPageDevice wrapper, the PdfDevice wrapper with its two OpenPage methods, and two more wrapper files in WrpNs_Page. In those two, the alias appears only as the using line shown, so I'll check them for any remaining `CBool`. If a generator template writes this alias, it probably needs the same edit, or the alias comes back. A test should confirm that both OpenPage exports still return a one-byte true or false across the interop boundary, including the false returned on exception.